On a fresh install, or after preferences are cleared, the home page shortcut buttons start with defaults that no longer fit the menu. The fourth button opens the input device screen, which should not be a default shortcut. The sixth and seventh buttons point at the old jobs and orders entries instead of the job list and order list. New users should get a sensible home page: the fourth slot empty, and the sixth and seventh opening the job and order lists.

When settings load, each PageHomeButtonNField is read from Preferences under nameof(PageHomeButtonN). The stored int is cast to MainPageMenuItem.ItemType, and a hard-coded item is used when the key is missing. Only those fallbacks are wrong. Slot 4 falls back to ItemType.InputDevice, and slots 6 and 7 fall back to ItemType.Jobs and ItemType.Orders. The menu now probably exposes the job and order lists as their own item types, so I point those two defaults at JobList and OrderList. Slot 4 gets the Empty item type instead of another real screen, because no other screen is an obvious fourth shortcut. Slots 1–3, 5 and 8 keep their current defaults.

The fallback only matters when the key is absent. Anyone who already saved a choice keeps their stored int. The cast is numeric, so I still need to check that the enum's numbering has not shifted. If it has, old stored values would quietly map to different screens. I also need to confirm two things about Empty: that it really exists in ItemType, and that the home page treats it as a blank or hidden slot rather than trying to navigate. The reworked settings page fills its PckPageHomeButton pickers from MainPageMenuItem.GenerateMainMenu(). Those pickers have to offer Empty, JobList and OrderList, or the defaults won't match any entry when the page opens.

A test should clear the Preferences keys, load the settings, and check all eight button defaults. Slot 4 should be Empty, slots 6 and 7 should be JobList and OrderList, and the rest should be unchanged. A second case should store explicit values first and check that they still override the defaults.